The move-into-folder helper names its collision flag `keepResults`. That name says nothing about what the flag actually does: when an item with the same name already exists, keep both by giving the incoming one a free name instead of failing that item. Callers read misleadingly. Rename the parameter so the name describes this behaviour.

`MoveInto` goes through each path with `Each`. It skips items already in the target folder. When the destination name is taken, it either throws an IOException so that item is recorded as failed, or, if the flag is set, picks a free name with `FreePath` and moves there. So the flag means "keep both the existing file and the moved one", but it is called `keepResults`, which sounds like it is about the returned outcome list. I am renaming it to `keepBoth`. I am only changing the name, not the behaviour and not the type. A flag this small does not call for an enum.

Because a C# parameter name is part of the call syntax when named arguments are used, every caller that writes `keepResults:` breaks at compile time. ShotWindow passes `keepResults: true` in its move path, so that call must become `keepBoth: true`. Other callers probably need a search too. The doc comment and the check inside the lambda must use the new name. No new test is needed beyond the build passing.